The page class behind the simple customer report names its DataGrid column fields and builder methods with opaque numbers such as __control4, __control7 and __control16, and its render method is called __Render__control1. Someone reading or editing the grid cannot tell which member is the Company column, which is the Contact header style, or what the render delegate does without tracing every call. I want these members given names that say what they are: each column, its header and item styles, the column collection, the alternating row style and the page renderer. The rendered output and behaviour must not change.

Today the class holds a set of private fields typed TableItemStyle, BoundColumn and DataGridColumnCollection. Each one has a numbered name, and each has a matching numbered builder method. __BuildControl__control3 fills the grid's Columns by calling __BuildControl__control4, 7, 10, 13 and 16 in turn. Each of those creates a BoundColumn for CompanyName, ContactName, ContactTitle, Phone or City, stores it in its field, and passes its HeaderStyle and ItemStyle to two small builders that set CssClass to "CategoryHeader" or "ItemStyle". __BuildControl__control2 sets the alternating row style to "Content". __Render__control1 is the delegate handed to SetRenderMethodDelegate; it writes the surrounding HTML. The doc comments already describe these members by meaning, but the identifiers themselves say nothing.

The fix is a rename and nothing more. Each identifier takes the name of the thing it builds. The columns become __companyColumn, __contactColumn, __titleColumn, __telephoneColumn and __cityColumn. Their styles become the matching HeaderStyle and ItemStyle names, the collection becomes __customerGridColumns, and the alternating style becomes __alternatingItemStyle. Builder methods follow the existing __BuildControlCustomerGrid pattern and become __BuildControlCompanyColumn, __BuildControlCompanyHeaderStyle and so on. The render method becomes __RenderPage. Keeping the __BuildControl prefix matches the naming the class already uses for the grid and form, so the new names read as part of the same scheme.

I considered collapsing the ten near-identical style builders into two shared helpers, since every header builder sets "CategoryHeader" and every item builder sets "ItemStyle". I am holding off on that. Merging them changes structure, and someone may later want to style one column differently, which separate methods make easy. The request is about readability, not size. For the same reason I am leaving the redundant AlternatingItemStyle assignment alone. Its comment already notes that the same value is set twice.

Every reference has to move together. That means the field declarations, the assignments inside each column builder, the calls from each column builder to its style builders, the Add calls in the collection builder, the two calls in __BuildControlCustomerGrid, and the RenderMethod delegate construction. Comments that name the old methods need updating too: the grid summary that mentions __BuildControl__control3, and the comment beside SetRenderMethodDelegate. All of these members are private, so nothing outside the class should refer to them. I still need to search the rest of the project for any reflection or string lookup that uses the numbered names, just in case. The protected Simple field and the base class ASPNET.StarterKit.Reports.Simple keep their names.

One subtlety is order. The collection builder must still add Company, Contact, Title, Telephone, City in that sequence, because its comment states that the Add order sets the table's left-to-right order. Each column's DataField, SortExpression and HeaderText strings stay exactly as they are. Sorting relies on SortExpression matching the data field names, and a slip while editing nearby lines could quietly break sort requests.

A test should render the report and check that the grid still shows five columns, in the same order, with the headers Company, Contact, Title, Telephone and City. It should also check that header cells carry CategoryHeader, item cells carry ItemStyle, and alternating rows carry Content. Sorting on each column should still name the same field. Apart from that, the class compiling with the delegate bound to __RenderPage, and the page output matching the current HTML byte for byte, is the main confirmation that the rename changed nothing.